When LevelManager gathers AIs by name, it returns every AI in the temporary set, including ones belonging to other objects. Separately, the role-kill failure check only honours the last kill entry. The name lookup should return only matching AIs, and any entry reaching zero should fail the game.

Right now the loop over TempAIs adds every AI to AIs unconditionally, so the `name` the method works with has no effect on the result. I'll keep the same loop but only add an AI when the name of its GetRootGameObject() equals `name`. Matching on the root object is probably right because the AI component can sit on a child. `name` is probably a parameter of this method, but I still need to check that. If nothing matches, the list comes back empty, and callers still need a look to make sure they handle that.

In the killPlayerModels scan, the existing comment says each pass overwrites the flag, so only the last entry decides it. A zero count in an earlier entry can therefore be undone by a later one, probably through an else branch. Breaking as soon as I set ShowRolePlayerFail to false makes the first zero count decide the outcome, and I'll reword the comment to say so. A test should have a zero count in a middle entry and a non-zero last entry, and expect the failure state.